In the image viewer's view model, some local variables have names that make the code hard to read. The arrays used when stepping to the previous or next image are called `childimagename`, although they hold image info objects and not names. The Magick images decoded when showing a picture are called `image1`, right beside an `image` variable that is the WPF Image part. I want these locals to have clear, accurate names so the navigation and display code is easier to follow and to review. Behaviour must not change at all.

In GetPreviousItem and GetNextItem, the list of ImageInfoModel is copied into an array named `childimagename`. In GetNextItem the array is then used to check bounds, as in `FileIndex < childimagename.Length - 1`, and in both methods it is used to return the item at FileIndex. The name suggests a list of strings, which it is not. That misleads anyone reading the wrap-around logic, which steps back from the first item to the last, treats a FileIndex of -1 specially, and handles an empty list as a single item. I'll rename it `images`. That matches the element type and reads naturally in `images[FileIndex]`.

In the two methods that display an image, both the animated branch and the static branch create a MagickImage in a `using var image1` declaration. In the same scope, `image` refers to the Image part whose Source and animated source are being set. `image` next to `image1` invites confusion: a reader could easily think `image1` is a second Image control, or swap the two when editing. Naming the decoder object `magickImage` makes it plain which one is the ImageMagick image and which is the WPF element.

I'm keeping this a pure rename. Each `image1` is declared inside its own if or else block, so reusing `magickImage` in both branches of each method causes no clash. I need to check that `images` and `magickImage` don't shadow any field or property of the view model. A field named `images` elsewhere in the class would probably still compile, but would be a confusing shadow, so that needs a look before settling on the name. I'm not touching the `using` disposal, the repeated `ToBitmapSource()` calls, or the FileIndex handling. Any issue in those belongs in a separate change, not mixed into a readability pass.

Nothing outside these locals needs to change. They are method-local and never escape the methods. Every use of each renamed variable sits in the same block as its declaration, so renaming all of them together keeps everything consistent.

For verification, behaviour should stay exactly the same. Tests that already pin down GetPreviousItem and GetNextItem should keep passing unchanged: wrapping past the last item to 0, stepping back from 0 to the last item, the -1 index cases, and the single-item or empty-list case that shows the SwitchImageTip3 toast. For the display paths, opening both an animated and a static file should still set ShowImage, and in the static case also image.Source, just as before. A clean build is the main check that no reference was missed.